In the key-press handler, the local flash timer has the same name as the class-level `timer` field. It hides the field, and readers can mistake one for the other. Its Tick lambdas also use unclear parameter names (`l, j`, `e, j`). Make the names clear, and keep the behaviour the same.

Right now the key-press branch shows `RedRect` and creates a local `DispatcherTimer` called `timer`. That timer waits 500 ms, then hides the rectangle and stops itself. Meanwhile `SetupTimer` uses a field that is also named `timer`, and it ticks every 1 ms to follow the microphone peak. Because the local has the same name, it shadows the field inside that block. Anyone reading `timer.Stop()` has to work out which timer is meant. The Tick handlers also name their parameters `(l, j)` and `(e, j)`, which says nothing. That `e` is especially misleading, since WPF code usually uses `e` for the event args, not the sender.

I will rename the local to `flashTimer` and name both lambdas' parameters `(sender, args)`. I won't rename the field, because that would touch every use of it across the class for no extra benefit. The local's scope is small. I need to check that nothing in the enclosing handler already declares `sender` or `args`. If the key handler has a parameter with one of those names, the lambda won't compile. Behaviour stays identical, so a test only needs to show the red flash still hides after 500 ms and the meter still updates.